Reading a Zip64 extra field from a local header can corrupt the entry's sizes. When the local header's 32-bit sizes are real values, the 8-byte Zip64 values still replace them, even when those values are zeros or placeholders, as some writers produce. A short local extra field can also have its first value read as the compressed size. The wanted behaviour is that Zip64 values replace a header size only where that size is 0xFFFFFFFF, and that fields are always read at their proper positions. Archives from such writers should then open with correct sizes.

Today `Read` treats local and central headers differently in a fragile way. For a local header whose extra data is at least 16 bytes, it copies both 8-byte values into `UncompressedSize` and `CompressedSize` without checking the header's own values. So a local header with genuine 32-bit sizes and a Zip64 block of zeros ends up with zero sizes. When the local block is shorter than 16 bytes, each value is read only if the header value is `uint.MaxValue`. That breaks the layout: with an 8-byte block and only the compressed size set to 0xFFFFFFFF, the uncompressed slot is read as the compressed size.

I will pull the "read the next 8 bytes if they fit" step into one small helper. It takes the offset by ref and returns the header value unchanged if the bytes are missing. For a local header, both slots are read by position, so the offset always moves past the uncompressed slot. But the value only replaces the header's when that is 0xFFFFFFFF. For a central header, a slot is present only when the header value is 0xFFFFFFFF, so it is read only then and always replaces. That covers `UncompressedSize`, `CompressedSize` and, for central headers only, `LocalHeaderOffset`. I prefer one rule over keeping the `size >= 16` special case, because the bounds check on each field already covers short blocks. `HasZip64ExtraHeader` is still set as before.

Edge cases include a truncated block, where a missing field keeps the header value, and a central header that carries only the offset. Tests should cover these cases:
- a local header with real sizes and a zero-filled 16-byte Zip64 block keeps its sizes;
- a local header with both sizes at 0xFFFFFFFF takes the Zip64 values;
- an 8-byte local block fills only the uncompressed size;
- a central header with only `LocalHeaderOffset` flagged reads the offset from the first slot.